The PathIteratorSeg enum in the geometry library carries two names for every segment kind: Move, Line, Quad, Cubic and Close, plus upper-case aliases such as MOVETO and CLOSE. The duplicates clutter the API and invite inconsistent usage. We want only the Pascal-case names kept, and the animation shape demo should keep compiling and drawing shapes exactly as before.

PathIteratorSeg currently defines Move, Line, Quad, Cubic and Close, and then the aliases MOVETO, LINETO, QUADTO, CUBICTO and CLOSE, each set equal to its Pascal-case counterpart. The demo's loop calls p.CurrentSegment(data) and switches on the aliases. On a move it records x0 and y0. On a line it adds a linear curve from the current point. On quad and cubic segments it builds Bezier control-point lists from data, converting each value with Convert.ToSingle. It ignores close. Because the aliases share values with the Pascal-case members, I can switch to the Pascal-case names without changing any behaviour. Once the aliases are dropped from the enum, the old case labels would no longer compile, so the demo has to be updated in the same change.

I could mark the aliases obsolete instead of deleting them, but keeping them defeats the goal of a single naming scheme. I'm removing them outright and renaming the case labels one for one, leaving the bodies untouched. Any other callers in the project that still use the upper-case names probably need the same rename, so I'll search for them. A test should check that each enum member keeps its numeric value, with Line = 1 through Close = 4, and that iterating a path containing every segment kind produces the same interpolated curves as before.